The SQL generation code for tables computes, for every column, whether that column belongs to the table's primary key, and it does this in three separate loops. Nothing ever reads the result. This dead bookkeeping adds nested loops and clutter, and it likely triggers an "assigned but never used" compiler warning. It should go, and the generated SQL must stay exactly the same.

The method walks `tbl.Columns` several times. In the first pass, an inner loop over `tbl.PrimaryKey` sets `ident` when an auto-increment key column is found. The same inner loop also sets a local `infkey` when the column name matches a key column. Two later passes over the columns rebuild `infkey` with their own nested loops over `tbl.PrimaryKey`, and then branch only on `dc.AutoIncrement`. As far as I can tell in this method, `infkey` is never read anywhere, so all of that work is wasted. I still need to check the parts of the method I haven't looked at closely before I'm fully sure.

I'll delete the declaration, every assignment, and the two inner loops that exist only to compute it. I won't try to wire `infkey` into the output, because that would change the SQL this method produces, and this is meant to be cleanup only. In the first pass the inner loop has to stay, because it still sets `ident`. Only the name comparison goes. A test should check that the generated statements for a table with a composite key and an auto-increment column match what the method produces today.